The runtime jobs compare communication results against several status enumerations that do not agree (CommStatus.OK, CommStatus.Done, ERR_CHECK_DATA and others). Success checks should all use a single shared notion of success, so every job judges the outcome of an exchange the same way.

Right now this job polls comm with PollAsync and reads GetCommStatus into commStatus. It runs its state switch only when commStatus equals CommStatus.OK. The result builder clears SpecificData on that same condition, and the comment says only the status of the last exchange counts. Other jobs test the same integer against NetCommWrapper.CommStatus.Done, NetCommWrapper.CommStatus.OK, ERR_CHECK_DATA or OKButError. These come from different enumerations, so "success" probably does not mean the same value everywhere. The shared reference for success is now NetCommWrapper.VVOCommState, whose OK member stands for success and whose VVOErrorCode member stands for partial success.

In this file I compare against (int)NetCommWrapper.VVOCommState.OK in both places. The cast is needed because commStatus is held as an int. This file has no partial-success branch, so VVOErrorCode is not needed here. I keep the comparisons one-to-one rather than adding a helper, so each job's logic stays recognisable. A test should check that a cancelled job returns empty SpecificData after an OK exchange, and that any other status still reports error info.